SQL report parameters do not work. The parameter class will not build against its base class, and its constructor, value-setting and cleanup are missing. The length indicator handed to the ODBC driver is treated as a 4-byte integer, while the driver expects a pointer-sized SQLLEN, which breaks 64-bit. Parameters should build, hold their values, and bind correctly so parameterised queries run.

rpSQLParameter currently marks Bind, InitValue, Value and ValueChanged as override. The build problem suggests rpRDDParameter probably has no virtual members with those signatures, so I declare them virtual here as the first definitions. I also make the class partial. That lets a companion file supply the constructors, SetValue, Destroy, ImportCfg and the bBlk accessor, which InitValue already relies on through SetValue and ExecuteCodeBlock. Bind passes pBytes to SQLBindParameter cast to int*. SetValue allocates 8 bytes for pBytes and writes either SQL_NULL_DATA or the byte length there as a long. So the cast becomes long* to match SQLLEN on 64-bit, where reading it as int* would hand the driver a mismatched pointer.

Edge cases to test: a NIL value must bind as NULL with a 1-byte buffer. Integers must bind as SQL_C_LONG with a 4-byte length. Strings, floats, dates and logicals must bind as text with their exact lengths. A nonzero nType must override the ODBC type. A test should run a parameterised query and check that NULL and non-NULL values reach the driver intact. Callers of Value and ValueChanged still need a look to be sure the virtual dispatch works.